When a managed subclass of AECDbDispRepDimGroupPlan100 overrides decomposeForSave and sets the exchangeXData flag, the native caller never sees the new value. The flag should reach native code so save-time XData exchange follows what the override decided.

SwigDirectorMethoddecomposeForSave__SWIG_0 already passes exchangeXData by ref into decomposeForSave. The version int is cast to DwgVersion without validation and replaceId is wrapped in an OdDbObjectId. Its comment, though, says the ref flag changes only on the method's local copy, so whatever the override writes stops at the managed boundary. The cause probably sits in how the director callback is declared and marshalled, or in the native director stub that calls it. That means the fix belongs in those other pieces, which still need a look, and not in this method body. Its call shape can stay as it is, and only its comment needs to state that the flag now reaches the native caller.

I prefer fixing the marshalling path over adding a separate getter for the flag. A getter would split one logical out-parameter across two calls. Any other generated director methods that take a ref bool probably share the same flaw and should be checked too. A test should subclass this class, override decomposeForSave to flip exchangeXData, and trigger a save from native code. It should then confirm that the native side sees the flipped value, in both directions, true to false and false to true.